Networked objects that smooth toward their synced position swing along a curved path through the world origin instead of moving straight to where they should be. Their rotation can also go bad before the first sync arrives. Remote players and objects should glide directly to their true position and keep a valid rotation.

When SyncPosition or SyncLocalPosition is set, the smoothing step moves the transform toward correctPlayerPos or correctPlayerLocalPos with Vector3.Slerp, scaled by Time.deltaTime * speed. Slerp treats both points as directions from the origin. It interpolates angle and length separately, so the object bends around the origin instead of closing the gap in a straight line, and the arc is worst when the two points sit on opposite sides of it. Vector3.Lerp is the correct step for a point in space, so both branches use it. The exponential-style ease from repeated per-frame fractions stays the same.

The other problem is that correctPlayerRot has no initializer, which leaves it as the all-zero quaternion rather than a rotation. Any slerp toward it before the first network update probably gives a degenerate rotation. I initialize it to Quaternion.identity, as the other fields already start at Vector3.zero. A test should check that a remote object reaches a far target without leaving the straight segment, and that its rotation stays valid before any data arrives.